The options portfolio window misbehaves in several everyday cases. A quarterly option, whose code has an underscore where the expiry usually follows an "M", breaks the tick refresh: its expiry never appears and the volatility smile never applies. Choosing "Выберите портфель" or clearing the portfolio selection shows nothing instead of every portfolio. Closed trade windows never free their places. Closing the plugin leaves some futures quotes and portfolios subscribed. A refused second launch later drops the running window's quotes. Each of these should behave correctly.

The expiry column is built from the instrument code: the tick handler finds the last 'M' with LastIndexOf, swaps it for a '%' and splits there. A quarterly OPT code such as "RTS-3.27_180327CA125000" has no 'M', so LastIndexOf returns -1, Remove throws, and the catch abandons the whole tick. When there is no 'M', I fall back to the last '_'. The smile code in the other file cuts the underlying name the same way, so it gets the same fallback. Otherwise a quarterly option would show its expiry but never take the smile. Fewer than six characters after the separator still throws, and I leave that as it is.

The ST-/RF- pass over dataTable8 already allows an empty or placeholder selection in its inner condition. The outer condition, though, demands "ST-" or "RF-" in the selected text, so those two cases never get through. I add the empty and placeholder cases to the outer test. The MO- pass can't match either of them, so rows aren't doubled and every portfolio comes through this one pass. A test should expect the placeholder to list all seven rows of the fixture.

Teardown has several problems. The finalizer unsubscribes through U1 and r1, which are shared, so a second instance that was refused with "Данный плагин уже запущен" can strip the live window's quotes once it is collected. I could give each instance its own subscriber, but the rest of the class assumes one shared set. The narrow fix is to make the finalizer return unless this is _INSTANCE. In the dispose path, the futures from dataTable3 and dataTable13 are unsubscribed under the bare code. I believe they were subscribed with "_FT" appended, and I'll check the subscribe calls to be sure. The unsubscribe should use the same name, or the subscription stays alive. Only St_portf is unsubscribed from portfolios, but OnConnected requested every listed one. So I walk the nComboBoxCommand3 items from index 1, which I take to skip the placeholder. An MO- name goes through Dic_Matrix when isDic_Matrix is set, so it matches what was actually requested.

The trade windows live in a fixed array of 20 with the counter iForm. As far as I can tell, iForm only grows, so after 20 openings no more windows can be opened, even when the earlier ones are closed. Before opening a window, I drop the null and disposed entries from f1, pad the array back to 20, and set iForm to the number of windows still open. That keeps the existing `iForm < 20` check and the slot assignment as they are.

L_CultureChanged disposes handler5 before HandlerMenu builds the menu again, but it leaves handler4 and handler6 undisposed. They should all be disposed together, still guarded by the handler5 null check, since the three are presumably created together.

Two related fixes go into the other file. The open-position removal branch and the smile lookup now skip an unknown symbol instead of dereferencing null. The smile's rounding digits come from the decimal places of the price step. The volatility settings dialog no longer switches a file on before it has been read, and a file that can't be read is left off. Tests should pin down several things. The refused instance, after a GC and finalizers, must leave "RI120000C7" subscribed. The quarterly row should show "M180327" and then "25" after a smile update. The template test should clear its orders so the exit sequence can close the window.